The selector button code has two misleading local names. The layout offset is misspelled as "tagetX". The flag for a multi-line caption is called "subMenuAbove", yet when it is true the menu opens below the button. Rename both so readers aren't misled. Behaviour must stay identical.

In the selection routine, a running horizontal offset starts at zero. When a new caption is set, each sibling control's Left is placed at that offset, which then advances by the control's width plus PresenterMainForm.BUTTON_DISTANCE. The variable is spelled "tagetX", a plain typo, so I spell it "targetX" in all four places. In the menu-opening code, the boolean is set from whether Text contains Environment.NewLine. When true, the sub menu is shown at y = Height, which is directly below the button, as the comment says. When false it is shown at Height / 4 * 3. Calling that flag "subMenuAbove" contradicts both the comment and the actual placement.

I name the flag after what it tests, "multiLineCaption", rather than after a placement. That keeps it correct even if the offsets change later. Both variables are locals, so nothing outside these methods needs to change. No tests are needed beyond confirming the code still compiles and layout and menu positions are unchanged.